When a request carries several resources, syncing one label against the dictionary replaces the request's language list with whatever languages that dictionary row happens to hold. Later labels, and any new label that gets inserted, are then matched against the wrong languages, so their text lands in the wrong columns. The caller also gets back a language list it never asked for. A request without Korean cannot insert a new label at all. Syncing should keep the caller's languages and their order. It should only replace text the dictionary actually holds, and it should insert labels for any language set.

Today `syncResource` joins the request's languages into `languges` once, then walks the resources. For a label found in DD_REPORT, and possibly overridden by a DD_REPORT_SITE row, it builds `tmpLanguages` and `tmpValues` from the row. It then assigns them straight to `info.Language` and to that resource's `Value`. Every later resource, and `insert`, see the row's language list instead of the caller's. With `en/us,ko/kr` and a Title row that holds ko, zh and vi, the result comes back as ko/zh/vi. A following unknown label "Sum=Sum,총계" is then mapped against three languages, two of which it was never sent in. The site branch makes this worse: `languages = languages2` drops any language that is null in the site row, so the caller's Korean text vanishes from the result.

I want `info.Language` to stay the caller's list for the whole call. After the row is resolved, I walk the caller's languages. I look each one up lowercased in `languages`, and where it is found I overwrite that slot of `Value` with `tmpValues[k]`. A language the row lacks keeps the text sent, and row languages the caller did not request stay out of the result. I considered a second fix: keep the rewrite and hand `insert` a saved copy of the original list. That still returns a list the caller never sent, and the values of earlier resources would no longer line up with it, so I reject it. The isUpdate comparison against `languges` already uses the caller's list, so that part stays. The doc comments on `syncResource`, the site-row note and `insert` need rewording to match.

`insert` has its own gap. It fills missing languages with the Korean text, but it binds `@DD_KO` only when ko/kr is present. A request of just `en/us` therefore fails with a SqlException. I bind `@DD_KO` and `@DD_KO_FULL_NM` to `tempValue` when Korean is missing. With no Korean sent, `tempValue` is empty, so those columns get an empty string like the other missing ones.

This breaks the existing failure test, which relied on that exception for an en/us-only insert. I still want a test that database errors propagate. Dropping DD_REPORT_SITE and seeding a Title row should make a ko/kr sync reach the site lookup and throw. I should confirm that is the path it actually fails on.

The tests should pin down several results. Syncing `en/us,ko/kr` against a ko/zh/vi row returns exactly `en/us,ko/kr` with values Sales and 매출: Korean is replaced, English is kept. A second label in the same request is inserted with 총계, 총계, Sum in its first columns. For the site case, a null Korean in the site row keeps 매출 while English becomes Revenue, and the site's ja/jp does not appear. An `en/us`-only insert of "Memo=Note" yields empty Korean columns and Note in the English ones. The existing IsUpdate checks on repeated syncs should still hold.